Every time a head colour is applied, a new copy of the head material is created. Repeated colour changes therefore build up material copies. The head should keep one private material per renderer and reuse it, without tinting the shared source asset.

Right now the head's colour setter stores the skin colour. When the renderer has a shared material, it builds a new Material from mMeshRenderer.sharedMaterial and tints that copy. Each call makes another copy. The copy is probably then assigned back to the renderer, so the old copies pile up and are never destroyed. Unity's renderer.material accessor already covers what I want. On first access it gives the renderer its own instance, and on later access it returns that same instance. I could cache the clone in a field and reuse it, but the accessor does that for me and handles the renderer's ownership. Edits also stay off the shared asset.

The branches with no material and with a missing "Jalnetro/Head" shader keep their behaviour. The eye, eye-makeup and eyelash lookups have the same clone-per-call pattern, so I change those too and update the doc comments. A test should check that setting the colour twice leaves the renderer on the same material instance, and that the source material's colour is unchanged.